The upgrades popup stores its four tab images in fields named only by number (Tab1 through Tab4). To know which tab a field stands for, a reader has to find where it is looked up by its child name ("Tab Castle", "Tab Warriors", "Tab Spells", "Tab Runes"). The tab-switching methods then read as a grid of numbered assignments that is easy to get wrong. The fields should be named after the tabs they represent, so that each method plainly shows which tab it highlights. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the UI scripts.

Right now uiUpgrades caches four Image components in private fields Tab1, Tab2, Tab3 and Tab4 during setup. It looks them up with transform.Find on "Tab Castle", "Tab Warriors", "Tab Spells" and "Tab Runes". Each of the four public handlers, tabCastle, tabWarriors, tabSpells and tabRunes, returns early if the popup isn't Active. Otherwise it sets one of those images to TabSelected and the other three to TabNormal, then toggles the matching content panels (Castle, Warriors, Spells and so on) with SetActive. The logic is fine. The trouble is that the mapping from number to tab lives only in the lookup block, so each handler's four lines have to be checked against it by eye.

The fix is a straight rename. Each field takes the name of its tab: TabCastle, TabWarriors, TabSpells, TabRunes. I considered an array of tab images indexed by a selected-tab value, with a single helper that highlights one and resets the rest. That would shrink the handlers, but it changes structure and adds an indexing scheme. The aim here is readability with zero behavioural risk, and it should match the renames going on in sibling widgets like uiRunes, uiVictory, uiDefeat and uiCastleHUD, which are all identifier-only. I'll leave a restructure for another time if it's ever wanted.

There's one naming wrinkle. The class already has public methods tabCastle, tabWarriors and so on, with a lowercase first letter, so the new fields differ from them only in case. C# is case-sensitive, so there's no clash, and the existing PascalCase-field, camelCase-method convention in this file supports the choice. The fields are private, so Unity serialization and inspector wiring aren't affected. The public GameObject fields and the button-bound public methods keep their names, so no scene or prefab references change. The child names passed to transform.Find also stay exactly as they are, because those are hierarchy names and not identifiers. The same applies in uiRunes, where the lookup string "Comsume1" stays even though the field becomes Consume1.

Every use of the four fields has to move together: the declarations, the lookup block, and all four handlers. Each handler touches all four tabs. After the rename, each handler should assign TabSelected to the field whose name matches the handler and TabNormal to the other three. That gives me an easy consistency check while editing. I'll also search the rest of the file for any leftover reference to the numbered names. A leftover would fail to compile, so I can't miss one silently.

Because nothing observable changes, a test would pin down today's behaviour. Open the upgrades popup, invoke each tab handler, and assert that exactly one tab image has the selected sprite and that it's the one whose child name matches the handler. Also assert that only the corresponding content panel is active. A second case should call a handler while Active is false and confirm that no sprite or panel changes.